The ground movement tests do not check how a standing player behaves inside a wind field. A player with wind detection on, standing in a trigger volume tagged as wind with a wind force set, should be marked as in the wind. They should use the wind idle leg pose, turn to face along the wind's blow direction, and be pushed at a reduced standing rate. A test should guard this so a regression is caught.

The existing tests in this class build a rig on a floor, run frames, and assert on animator parameters and transforms. Nothing covers wind. The wind code probably looks for a trigger tagged "Wind" that carries a PlayMakerFSM named "风场" with a WindForce Vector3 variable, and it reacts only when the player's WindFieldDetect has WindDetectSwitch turned on. I am inferring that setup from what the wind scene objects most likely look like, and it still needs a check against the detection code. My plan is a single test. I rotate the wind object 90° about Y so its local +z force of magnitude 2 blows toward world +x, then place a large trigger box around the spawn point.

I let the rig settle for 0.5 s first, so the turn and any enter transients are out of the way before I measure. I record x, run one more second, and then pin down four things. The Pgva InWind flag must be true. The IdleLeg float must equal 5. The root's forward must be within 1° of world right. The displacement must be 1.5 m at one decimal, which is 2 m/s × 0.75 for a standing player. I also call NoExceptions so a missing FSM variable or a bad lookup fails loudly instead of quietly doing nothing.